Creature cards built for battle scenes have no active-ability buttons. A creature gets its fighter and its defeat animations, but nothing lets a player see or trigger its two active abilities. There is no icon, no cooldown display, no "play" mark, and nothing to hover or click. In combat the abilities have nowhere to appear under the fighter. Battle-enabled creature cards should carry both ability buttons, placed below the card's art and moving under the fighter during combat, so that active abilities can be exercised and checked in the example scenes.

Today the battle branch of the card builder only calls DefeatAnimations on the card's Fighter and then returns the root. The existing game components for active abilities expect a manager object with two child buttons, and that whole subtree is never created. Any code that looks for an ActiveAbilityGraphicsManager or ActiveAbilityCardButton under a creature therefore finds nothing. The ability UI cannot be exercised in these scenes.

I'll add a helper, AbilityButtons, called alongside DefeatAnimations. It takes the root, the graphics object and the fighter. It creates an "ActiveAbilities" child under the graphics and puts the manager on it. The manager's serialized fields are set with SceneWiring.Set, as the rest of the builder already does. That covers the normal layer name "Card", the card's AbilityBehaviour and Stackable, the card parent, and the combat parent, which is the fighter's transform. It also covers a linear appear curve and the positions: the parent default at (0, -1.3), the child hide position at (0, 0.5), and zero for the enabled and in-combat child positions. These numbers are placeholders chosen for layout. They probably need a visual check, and I'm not claiming they match any real prefab.

Each of the two buttons gets its slot, ACTIVE_1 or ACTIVE_2, and a sliced round SpriteRenderer at 0.6 by 0.6. That renderer serves as both the button and the hover target. The button also gets separate renderers for the icon, the fill and the play mark, white as the active color and gray as the disabled color. The manager takes the buttons as m_button1 and m_button2. I reuse one icon renderer for both m_abilityIcon and m_iconSprite instead of building two, because I don't know whether those fields are meant to differ. That still needs a look. After the explicit wiring I run SceneWiring.AutoWire over the subtree to pick up any remaining references, then GameData.Materials so the new renderers get materials like the rest of the card.

The manager depends on components that are fetched with GetComponent and GetComponentInChildren and could come back null. AbilityBehaviour is read from the root card only, not from children, so I should confirm it lives there. Fighter is fetched a second time for the call. Caching it once would read better, but the existing line already fetches it inline. Non-battle cards are untouched because everything sits inside the p_battle check.

Alongside this, the hover hint builder gains per-slot cooldown rows, and the host's card description starts reporting attack power and status effects. Together they let ability use be observed. A test should build a battle creature card and assert that the manager exists under the graphics. It should check that both buttons are wired with the correct slots, that m_combatParent is the fighter's transform, and that a non-battle card has no manager at all.